The lot cache resets its in-memory collections (all lots, help desk lots, the lot lookup, all map entries and help desk map entries) with the same five lines in two places: the load path and Clear. Keep these resets consistent so a future collection can't be missed in one place.

Right now the method that takes `lots` starts, inside `lock (Database)`, by giving fresh empty collections to AllLots, HelpDeskLots, LotDictionary, AllMapEntries and HelpDeskMapEntries. The `Clear` override does exactly the same five assignments before it locks Database and calls `DeleteAll<LotEntry>()`. The two copies are identical today, but if someone adds a collection to the cache and updates only one copy, reloads and clears will drift apart and stale data will stay in memory.

I'll move the five assignments into one private helper that clears only the in-memory state, and call it from both places. I'm not having the load path call `Clear()`, because that would also wipe the persisted LotEntry rows, which the load path doesn't do now. Locking stays as it is: the load path still resets inside the lock, and Clear still resets before taking it. Behaviour should not change. A test should check that after Clear, and after loading a null or empty list, every collection is empty and GetLot finds nothing.